The crosshair state is being reworked, and the engine that checks whether a target is in sight still uses the old way of reading the current crosshair and reporting the result. It needs to follow the new interface so the in-sight flag keeps updating every tick.

On each tick, SightTestEngine starts with inSight as false. Only when the crosshair is CrosshairType.Nano does it query the TargetEntityView2 views and loop over them to decide whether one is in sight. It then passes the result to CrosshairState, so for any other crosshair type the flag is cleared rather than left stale. The logic is fine. The problem is that CrosshairState now offers GetCurrentCrosshair for the query and NotifyHitState for reporting, in place of GetCrosshairType and SetTargetInSight. CrosshairType is now its own enum with Default and Nano.

I am calling the new members directly instead of keeping old-named wrappers, so there is one way to talk to the crosshair state. The unconditional call after the Nano block must stay, because it is what clears the flag. NotifyHitState probably informs listeners, so I still need to check whether it copes with being called every tick with an unchanged value. Any other callers of the old names also need a look. A test should pin down two things: with Nano and a target in sight the state becomes true, and after switching to Default it goes back to false on the next tick.